The home-screen integration test stops once restaurants load around the camera. It never checks what a user does next: favouriting a restaurant from its carousel card, or tapping the card to open its details. Both steps need coverage, and the favourite should still show as set in the details view.

Right now the test waits until RestaurantsItemsSource holds "Ristorante Mole" and then ends. I want to carry the same session further. I take the first item of CarouselViewSource as a RestaurantView and call its AddToFavourites_Tapped handler on the UI thread. Then I read the Realm RestaurantListFavouriteModel entries and assert that their ids are exactly the single id 27, which is probably Mole's id in the test data. Checking the ids directly, not just a count, catches a card that is wired to the wrong restaurant.

Next I fire the card's first gesture recognizer, cast to TapGestureRecognizer, through SendTapped. I wait on session.Until for the top page to become RestaurantDetailPage. Then I assert that the RestaurantDetailPageModel reports IsInFavourites, which proves the favourite state reaches the detail model. I still need to confirm that the tap recognizer sits at index 0 and that AddToFavourites_Tapped can be reached from the test.